The animated portrait renderer has no way to work out, for a given on-screen rectangle and portrait index, where the quad sits on screen and which part of the shared render texture it should sample. Without that, portraits cannot be drawn at arbitrary screen positions from a render texture that holds several portraits side by side.

The renderer lays its portraits out side by side, one column each, on one render texture, sized by widthCount and heightCount. To draw a portrait as a quad I need two vectors for the shader. The first is the quad's centre and size as fractions of the screen, taken from a pixel Rect. The second is the portrait's region of the texture. Each portrait gets its own column, so the u offset is index divided by widthCount and the width is 1 over widthCount. The v offset is 0 and the height is 1 over heightCount. I'll put this in one private helper with out parameters so every draw path computes it the same way.

Edge cases: Screen.width or height can be 0 while minimised, so I clamp both to at least 1. widthCount and heightCount are clamped the same way to avoid dividing by zero. Callers still need to pass these vectors to the material, which needs a look. A test should check that with four columns, index 2 gives u 0.5 and width 0.25, and that a centred half-screen rect maps to 0.5, 0.5, 0.5, 0.5.